In the car levels (Level4, Level9a, Level14a), the rocket hit always goes to Level14a's attack object, even on the other levels. On Level9a the spark appears on the wrong object. Each level's rocket should hit only that level's own attack object, even when other levels' attack objects are also in the scene.

RocketLauncher looks up AttackOnCar three times in a row, on Level4Attack, Level9aAttack and Level14aAttack, and writes each result into `at`. The last lookup always wins, so `at` points at Level14aAttack on every level. It also depends on all three objects existing, or GameObject.Find returns null. The test scene builder hides this because it creates all three attack objects in every car scene. I will pick the lookup from Application.loadedLevelName, so Level4, Level9a and Level14a each find their own object. A plain ordered list would not fix it, because the overwrite would remain. The scene builder should then create only the current level's attack object, from Names[index] + "Attack".

The test starts Level9a and adds decoy Level4Attack and Level14aAttack objects. Each decoy gets an AttackOnCar with an inactive Spark child. The test then switches on the Rocket and waits for a Spark to appear. It asserts that the active spark's parent is Level9aAttack, and that no errors occurred.